The logger's start-up check does not actually verify that the log directory can be written to. It reads the directory's access control list, or the parent's if the directory does not exist yet, but does nothing with it. As a result, logging is reported as active for locations the current user cannot write to, and failures only appear later. The check should reject unwritable locations up front, so the existing warning shows and logging stays disabled.

Right now the logger start-up calls Directory.GetAccessControl on the target directory, or on its parent when the directory is missing, and throws the result away. The only way it fails is if reading the ACL itself throws. Otherwise logger_active is set to true even when the user has no write permission, so the existing catch path, with its WARNING message box and logger_active = false, never runs for the case it is meant for. I want a small helper that takes the DirectorySecurity and throws UnauthorizedAccessException unless writing is allowed. That way both branches feed into the same catch and I don't need a second error path. I could probe by creating a temp file instead, but that would touch a parent directory that may not belong to us. Reading the rules keeps the check side-effect free.

The helper gets WindowsIdentity.GetCurrent(). It walks the explicit and inherited rules as SecurityIdentifiers and looks only at rules whose FileSystemRights include WriteData and that name the user's SID or one of the user's groups. A matching Deny throws right away, a matching Allow marks write as permitted, and no matching Allow at all also throws. This is approximate. It ignores rule order, owner rights, privileges and other rights such as AppendData. It probably also misses some well-known SIDs if they are not in the token's Groups, so I'll check that on a real machine. Tests should cover a writable directory, a nonexistent directory under a writable parent, and a directory with an explicit deny on WriteData, which should produce the warning and leave logger_active false.